The code has picked up small oddities that make it harder to read. There are fully qualified type names where the short name would do. There is a bitwise & on two bools, with a comment excusing it. The code should read plainly and behave exactly as it does now.

In ProcessWatch, the check that announces Started uses `set.Count == 1 & announce` and carries a comment explaining that the non-short-circuit & behaves like && on bools. That is true, but it makes the reader stop, and the comment only exists to excuse it. I'll switch to && and keep only the comment's first sentence. Both operands are side-effect-free bools, so the result is the same. In Gone, `System.Diagnostics.Process.GetProcessesByName` is spelled out even though the class already uses `Process` unqualified, for example in the parameter of Gone. The short name works, and the qualification is noise.

The other files get the same cleanup. I'll drop redundant qualifiers like System.Math, System.Windows.Controls.Border and System.Windows.Input.Cursors, use the named tuple element instead of Item2, and remove a ternary branch that repeats "Default". None of this should change behaviour. A test can pin down that Started still fires only when the set reaches one live pid with announce true.